When metric units are chosen for liquid effluents, the letdown flow on the dynamic picture still shows the raw gallons-per-minute value, while the neighbouring flows show m³/h. Users see mismatched units. The letdown flow should display in m³/h like the others and save back correctly in gpm.

In this metric branch, gridb7 already converts its card value from gpm to m³/h with the 0.2271 factor and formats it with "0.00". gridb4 row 1, which holds the letdown flow from fileLiqMap[3], is only multiplied by decimal.One. So it stays in gpm and is stored as a raw decimal rather than as text. I am giving it the same 0.2271 conversion and "0.00" formatting as gridb7. That keeps the cell type consistent, which matters because the save path parses the cell's ToString text with double.Parse.

The reverse direction in PicturePanel_GALE currently multiplies by 1 under a "kg/s" comment. It needs the inverse factor, about 4.4033, so a round trip returns roughly the original gpm. The sibling file with the same block needs the same edit. A test should switch unitSelect_liq to metric, check that the cell reads (75 × 0.2271) as "0.00" text, save, and check that card 4 reads about 75 within one decimal. Rounding to two places means only an approximate round trip is possible.